The rate-button handler in GuiMenuButton builds the rating URL by calling ToString() on the device identifier, which is already a string. That redundant call is noise. It should be dropped, along with similar redundant casts and qualifications elsewhere, without changing behaviour.

When the rate button is pressed, the handler moves rateMenu offscreen. It then opens one of two URLs, chosen by proVersion, and each one ends with SystemInfo.deviceUniqueIdentifier.ToString(). The identifier is a string, so ToString() returns the same value. String concatenation would convert a non-string anyway. I'll drop the call in both branches. The resulting URL text stays identical, including Application.platform and the two package ids. I won't merge the two branches or factor out the shared prefix, because that goes beyond tidying and could slip a typo into the id.

The same sweep applies in other files. I'll remove the second float cast in the screen-ratio division, because one float operand already forces float division. I'll drop the UnityEngine. prefix on Screen and the as GameObject that sits inside an explicit cast. I'll also drop the TrailRenderer cast on a generic GetComponent. A check should confirm that the opened URLs and the computed ratios are unchanged.